The paging setup in the asset condition modal view model stores its page count in a local named `step1`, which says nothing about what the value holds. Give it a name that says what it is. Paging behaviour must stay exactly the same, because this is readability cleanup only.

The method resets Offset to 0, then takes the ceiling of TotalAssetConditionCount divided by PageSize. The division goes through double so the ceiling applies. It builds TotalPages as the range from 1 up to that count. TotalOffsets becomes (TotalPages.Count - 1) * PageSize, or 0 when there are no pages. The comment above already gives the worked example: 23 matches with PageSize 10 give 3 pages and TotalOffsets 20. The only problem is the local `step1`. It reads like a leftover intermediate step, not like the number of pages. I rename it to `pageCount` in both places it is used and leave the arithmetic alone. The same kind of cleanup is happening elsewhere, with names like `businessPartnerSel` and `regexSemicolon` being corrected.

Behaviour does not change, so there are no new edge cases. The zero-match path still gives an empty range and TotalOffsets 0. A test should pin down the values from the comment: 23 matches giving pages 1 to 3 and TotalOffsets 20, and 0 matches giving no pages and TotalOffsets 0.